The map test only checks that the current level's ring is on. It never checks that the other cells' rings are off. The level cell fixture also doesn't model the group that culling toggles. The test should pin the exact ring state of every visible cell after a frame.

Right now the map test asserts only that cell 3's circleEffect is active. If every cell lit its ring, or if culling later switched the rings off, this test would still pass. The shared level-cell fixture in MenuScene is being changed to put the ring, unlock effect and friend avatar under an "Effects" child, which is presumably what culling switches. The friends test is also moving onto MenuScene.Build and steps the host after login before it reads friendProgress. So the map test should also let a frame run before it reads effect state.

I'll call Host.Step() and then compare the activeSelf of circleEffect for cells 1 through 5 against a full array: only index 2 (cell 3, the open level) is true. That follows the friends test's Enumerable.Range pattern, so the file needs System.Linq. Cell 6 and beyond are left out, probably because they aren't built or shown in this scene. The sprite assertions stay before the step, and the level text check is unchanged.